The hash table code carries redundant noise: casts to the type a value already has, a throwaway local for the table size, and an empty argument array passed to a logging call. I want it tidied up, with the written header bytes and the collision warning unchanged.

When writing the header, the hash table writer casts `version` to `UInt32`. It copies `hashLookup.Count` into a local, then casts that local back to `int` before passing it to `enc.Write`. The collision check calls `log.Warning` with an explicit `new object[0]`. None of this adds meaning. I can pass `this.hashLookup.Count` straight to `Write` and drop the empty array, which probably only fills a `params` slot.

The risk is overload resolution. Dropping the cast on `version` keeps the same header bytes only if `version` is already `UInt32`. If it is something else, `EncryptionWriter` could pick another `Write` overload and change the header width or signedness, so I need to confirm its declared type. I also need to confirm that `Warning` resolves to the same overload without the array. A test should write a small table and compare the output bytes, including the header, against the current output.